Two problems in the 表五乙 grid form. Cells whose value is a database null get passed into the quantity and foreign-unit-price colouring logic as if they held a number. Also, when saving the 表五乙 data fails, the save routine still reports success to its caller. A failed save must report failure, so callers do not go on as though the data were stored.

In gridView1_CustomDrawCell the guard only rules out a plain null CellValue. A grid bound to a data table gives DBNull.Value for empty database fields, so those cells pass the check. They then reach the branch for col数量 and col外币单价, which tests whether the value is zero or less and paints it green. Converting or comparing DBNull there will probably throw, or colour the cell wrongly. Adding an explicit DBNull.Value check to the same guard is the smallest fix. It treats a database null the same as a missing value, and the drawing code further down stays as it is.

In the save routine's exception handler, the code shows the "表五乙数据保存处理出错！" error through CommonForm.ShowExceptionInfoForm and then returns true. The caller therefore gets success after a failed save. The handler should return false. The finally block and the swallowed rollback attempt stay the same. Callers that branch on this result still need a look, to confirm they treat false as "do not close or continue". A test should cover two cases: a forced exception during save must yield false, and a row with null 数量 must draw without error.